Amplitude mapping and the other calculators that pick EEG channels by the FP1 type find nothing to sample, because ordinary EEG channels never report as FP1. The same goes for the pulse-gated event channels picked by Sem. Mapping results come out empty when they should contain each channel's data.

In this type enum, FP1 sits at its own value, 0x20014, and Sem at 0x2003F. The calculators filter channels by comparing the looked-up type with UTID.FP1, and the event ones by Sem. Channels are probably typed as EEG or EVENT, so the comparison never matches and every channel is skipped. I could change each calculator to test for EEG or EVENT instead. But several of them select this way, so it is simpler to make FP1 an alias of EEG and Sem an alias of EVENT. The enum already aliases ID_ED_EEG_REFERENTIAL_CHANNEL to EEG the same way, and a comment will explain why the aliases exist.

After this, the raw values 0x20014 and 0x2003F no longer have names. Any stored data that uses those numbers needs a look. Any switch that has cases for both EEG and FP1, or for both EVENT and Sem, will stop compiling, and ToString on these values may return either name. A test should build a session with a few channels, run AmplitudeMapping_Calculator with a fixed Step and TotalCount, and check the channel count, the tick count and each channel's sampled values at every step.